Pointer hit-testing on framework controls only reports one chain of controls: at each level, only the topmost sibling under the point. When a sibling overlaps another, such as a dialog title block over the Cancel button, the control underneath never sees the point, so clicks on it are lost. Every visible control under the point should be reported.

Today ControlsAt walks a single path down from this control. At each level it scans the children from last to first, takes the first visible one that contains the point, and descends into it. So where siblings overlap, only the one added last is returned, and everything below it is hidden. Once a title block sits over the top of a SliderDialog, the Cancel button under it can no longer be found, even though it should still take the click. I'll make ControlsAt recursive. If this control is visible and contains the point, it adds itself and then appends each child's own ControlsAt, with the point shifted by that child's Position. The result is depth first, in child order.

This changes what callers get back. Tests that took the second-to-last entry as the button have to search by type instead, for example OfType<Button>().Single(). A test should set a title, update twice so the title block gets laid out, and then check two things: the top point returns both the Slider and the Cancel button, and the Apply point yields exactly one Button.